When the profile edit screen opens, the avatar container's scale loses its depth: the z component ends up at zero for the container, the background sprite and the avatar, so the avatar's face is flattened. Each of these should keep a proper depth scale, with the container at unit scale in every axis.

FixScale reads the container's localScale, resets the container, and then folds the old x and y factors into the background sprite and the Avatar transform. Every one of those assignments uses the two-argument Vector3 constructor, which sets z to 0. So the container's z is zeroed, and so is the z of each child, whatever it was before. Any child beneath, such as the avatar's "Face", then has a lossy z of 0. I will use the three-argument form everywhere. The container goes to (1, 1, 1). The children multiply their own z by the old scale.z, as they already do for x and y.

I could just copy each child's existing z through unchanged. Folding scale.z in the same way as the other axes is more consistent, and it keeps the lossy scale the same as before the reset. The localPosition fix only rescales y, and I am leaving it as it is. A test should open Profile and check two things: the container's localScale equals Vector3.one, and Face's lossyScale equals Vector3.one. The same test can also check that the create-profile screen shows only the new-profile element after Achievements was open. That part relies on ContentPanel clearing Items before FillCreateProfiles.